The scale-range display filter wrapper in RuntimeCoreNet.GeneratedWrappers cannot build on its own. Its constructor and its MinScale and MaxScale accessors reach into Esri.ArcGISRuntime for string passing, error checking and call tracing. We want these wrappers to compile and run as a standalone set, including on .NET Core, with no dependency on the Esri assembly. Behaviour must stay the same: the same values reach native code, errors are raised the same way, a failed create still releases its handle, and each call is still traced under its native entry-point name.

Today the CoreScaleRangeDisplayFilter constructor calls CoreRT_ScaleRangeDisplayFilter_createWithScaleRange. It passes name and whereClause through Esri.ArcGISRuntime.Interop.PassStringToCore, brackets the call with global::Esri.ArcGISRuntime.Internal.InteropTrace.Log.BeginNativeCall and EndNativeCall, and calls SetHandle before checking the error. On error it calls Dispose and then Esri.ArcGISRuntime.Interop.CheckError. The MinScale and MaxScale getters and setters follow the same shape: begin trace, native call, end trace, GC.KeepAlive(this), CheckError. Each of those helpers is fully qualified into the Esri namespaces, so the file only compiles when that assembly is referenced. That reference is what we are dropping.

The sibling wrappers are moving the same way. The scale display filter definition and elevation source files now call RuntimeCoreNet.GeneratedWrappers.Interop and RuntimeCoreNet.GeneratedWrappers.InteropTrace. The elevation source file drops its using aliases to Esri.ArcGISRuntime.Internal. The spatial reference wrapper is being opened to NETCOREAPP. So the fix here is to point every helper reference at RuntimeCoreNet.GeneratedWrappers. I could instead add file-level using aliases, as the elevation source file used to do. That would keep the Esri names in the body and hide where the helpers live. The scale display filter definition file spells the namespace out at each call, so I will do the same.

The constructor's native call needs more care than the accessors, because it passes strings. Elsewhere, string parameters are moving to declarations marshalled as LPUTF8Str strings in place of raw byte pointers. I am calling a ScaleRangeDisplayFilterCreateNative entry point here rather than the existing extern, and it has to be declared with parameter types that match what RuntimeCoreNet.GeneratedWrappers.Interop.PassStringToCore returns. I still need to check that helper's return type, and how it handles a null name or whereClause, since both parameters are nullable. The trace label stays nameof(CoreRT_ScaleRangeDisplayFilter_createWithScaleRange). That keeps trace output keyed to the real native entry-point name, and it means that symbol must stay declared even though it is no longer called here.

What must not change: the handle is still set before the error check, so Dispose still frees a native object returned alongside an error. Registration still happens only after CheckError passes. minScale and maxScale still go through as given, with no ordering check between them. The accessors keep GC.KeepAlive(this) between the trace end and CheckError, and pass IntPtr.Zero as the traced return for the double results. The second argument to CheckError stays true everywhere. I also need to confirm that RuntimeCoreNet.GeneratedWrappers.Interop.CheckError takes the same two arguments and throws the same way as the Esri version.

Other wrappers in the namespace probably still carry the Esri-qualified calls or the old using aliases. The spatial reference file still has using directives for Esri.ArcGISRuntime and Esri.ArcGISRuntime.Internal, which needs a look. The project should be built without the Esri reference so the compiler lists anything still missing. The InteropTrace and Interop types under RuntimeCoreNet.GeneratedWrappers must provide BeginNativeCall, EndNativeCall, PassStringToCore, CheckError and ConvertString with matching signatures.

A test should build a filter with a name, a where clause and two scales, and read back MinScale and MaxScale unchanged. It should also set each scale and read it back. It should cover null name and whereClause. It should force a create failure and check that an exception is thrown and the handle is released. If the trace log can be observed, the test should check that the create call is recorded under CoreRT_ScaleRangeDisplayFilter_createWithScaleRange, with matching begin and end entries. Finally, building the test project with no Esri assembly referenced is itself the main check.